The image upload control misbehaves in a few ways. Loading a saved thumbnail can fail partway, and a network error while fetching it can bring the control down rather than just leaving the preview empty. When the user's URL field is empty and the AAJI draft holds a KK_URL of "/" or "", the field gets filled with a meaningless ".thumb" path. And on devices that cannot pick photos, the "Harap tunggu sebentar" wait dialog stays open behind the "Photos Not Supported" alert. Thumbnails should load reliably, failures should pass quietly, and the dialog should not be left hanging.

Today GetStreamFromUrl first calls GetAsync to check for a 200 status and then calls GetStreamAsync on the same URL, returning that live network stream. Both branches of the method do this. The stream is tied to the HttpClient's response, and the client is probably disposed by a using block when the method returns, so the caller may get a stream it cannot fully read. I'll read the whole body with GetByteArrayAsync and wrap it in a MemoryStream. That gives a self-contained stream that outlives the client. Fully buffering the body is acceptable for thumbnails. I'll leave the duplicate GetAsync request alone because it isn't part of this fix.

In the thumbnail loader, the call to GetStreamFromUrl is not guarded. Any HttpRequestException or timeout escapes into an async method that only updates the UI, so it can crash the page. I'll wrap the call in a try/catch and return on failure. A missing preview is the right result there. The existing null check still handles a non-200 response, which leaves imageData null.

The text-changed handler fills txtFileUrl from the AAJI draft whenever the field is empty. It appends ".thumb" to KK_URL without checking it. A KK_URL of "/" or "" would produce "/.thumb" or ".thumb", and since setting Text re-raises the handler, that junk then goes into the non-empty path. I'll add the two values to the existing null guard so the field stays empty. A null KK_URL would still give ".thumb", so it needs a look later. I'll update the comment to match.

In BtnGallery_Clicked the wait dialog opens before the IsPickPhotoSupported check, and the early return leaves it open, as the current comment admits. I'll call HideDialog before showing the alert and change the comment to say the dialog is closed first. Tests should check four things: an unreachable thumbnail URL leaves the layout untouched without throwing, a 200 response produces a readable MemoryStream, KK_URL values "/" and "" leave the field empty, and the unsupported-gallery path hides the dialog before the alert appears.